The railway builder repeats the same bare numbers for different purposes. The 3 m rail sampling step, the 0.3 m height of rail laid on ground, the 3 m offset of a station beside the track and the 3 m platform width all appear as literals in several places, and some of them share a value by coincidence. Anyone tuning one of these has to hunt down every copy and guess which 3 means what. Each quantity should have one named definition. Generated track and stations must come out exactly the same as they do now.

The builder uses four quantities that are written out as literals wherever they are needed. Station loops and branch lines are both sampled at about one point per 3 m of distance. The loop takes at least 4 points per span, and the branch line divides its flat length by 3. TrackHeights uses 0.3 in three places: as the floor under a ground-following rail, as the lift above the terrain, and as the pinned height for station points. Station building places the station group 3 m to the left of the track and makes the platform, the ramps and the end rail 3 wide along the local x axis.

The value 3 therefore means two unrelated things. It is a sampling step along the rail, and it is a station dimension, and within the station it is both the sideways offset and the platform width. Someone who edits one copy can easily miss another, or change a 3 that meant something else. I want one name per meaning: RailStep for the sampling step, RailOnGround for the 0.3 rail height, PlatformAside for the station offset and PlatformWidth for the platform, ramp and end rail width. PlatformAside and PlatformWidth stay separate on purpose. They are equal today only by chance, and widening the platform should not silently move the station.

I define each constant with exactly its current value: 3 for RailStep, 0.3 for RailOnGround, 3 for PlatformAside and 3 for PlatformWidth. The output must not change. The CeilToInt point counts, the Max(4, ...) floor on loop spans, the viaduct branch for water deeper than 1.5 and the pinned station heights all keep their current results. I considered deriving the width from the offset, or reusing one shared constant, and rejected both because that would tie together quantities that are independent.

Several numbers look related but mean something else, and I am not touching them. The 0.3 in the platform footing, where bottom is drop minus 0.3, is a depth below the deck, not a rail height. The 0.3 edge stripe width is also separate. The stripe at -1.25 and the end posts at ±1.4 sit just inside half of the current platform width. They would drift if PlatformWidth changed, so they still need a look, but I leave them as they are for now. The comments about 3 m and 0.3 still describe the values correctly, so they can stay.

Nearby files get the same kind of cleanup: tube sampling and wall thickness, the secret count and reach, the pier stage size, and a few renamed locals. The constants in this file probably belong with the existing ones such as PlatformRise, PlatformLength, RailOnViaduct, RailGradient and JettyDeck. I need to check where those are declared so the new ones go in the same place.

A test should confirm that generation is unchanged. For a fixed island, it should check that the loop and branch point counts match the old formulas, including a 20 m span that yields 7 points. It should check that every station point has height 0.3, that points over water deeper than 1.5 start at viaduct height, and that ground points never drop below 0.3. It should also check that each station group sits 3 m left of its track point, and that the platform, ramp and end rail are all 3 wide.